The settings that control whether the simulator plug-in is loaded, which file it is loaded from, and how long an update waits for permission can be changed at runtime, and they are stored per user. These choices belong to the deployment, so they should come from the program's .config file. Code should only be able to read them.

Right now AllowSimulatorLoad, SimulatorName and DefaultWaitTime are marked UserScopedSetting, and each has a public setter. Any code that holds Settings.Default can switch the simulator on or point it at a different DLL, and user.config can override the application's values. I want all three to be ApplicationScopedSetting with only a getter. Then they come from the program's .config, and the defaults stay "False", "PsiSimulator.dll" and 5000. I will keep the indexer lookups in the getters as they are. Changing the attribute is what makes application scope real, and removing the setters is what makes the properties read-only, so neither part is optional.

The simulator tests currently assign settings.AllowSimulatorLoad and settings.SimulatorName directly, so they will stop compiling. I'll move them into a helper that writes through the settings indexer, settings["AllowSimulatorLoad"], the same way a .config value would arrive, and restores the old values in a finally block. The tests should pin down that the simulator still loads when these values are set that way. It also needs a look whether anything else in the project assigns these properties.